The login page code-behind has piled up `using` directives for namespaces it no longer draws on, such as resources, data models, popups, calibration popups and several site-management subfolders. This clutters the file and hides its real dependencies. The file should import only what it actually uses, and behaviour must stay the same.

The file in the `VelvoLio.Shared.Pages.Login` namespace imports a long list of namespaces. Many of them look like leftovers from code that has since moved or been deleted: `VelvoLio.Resources.AppResources`, `VelvoLio.Models.DataModels`, `VelvoLio.Models.EXO2`, the popup and calibration-popup namespaces, `Login.Components` and its `Configuration` child, and the `Site_Detail`, `Sensor_Detail` and `Managements.Components` folders. The same cleanup is going on across other files, so I'm trimming this one to match. I'm keeping the imports the code still probably needs: Xamarin.Forms, Site_Management, CalibrationEngine, CalibrationInterface, Interface, Helpers, ContactTALRAREL, App_Setting and the Rg popup extensions.

The risk is removing a namespace that a type or extension method quietly depends on. Extension methods and XAML-generated partial-class members are the usual cases, because nothing in the file names them directly. The compiler is the real check here. A clean build, with no new missing-type or missing-extension errors, is what pins this down, since no runtime behaviour should change.